The start window looks up mission name text with a hard-coded 3000 offset in three places. It also starts the first mission with a bare 0. These numbers duplicate values that already have names elsewhere in the project. If the text-key layout or mission numbering changes, this window silently shows the wrong names or starts the wrong mission. Both lookups should follow the project's named definitions instead of literals.

Right now Window_Start builds the mission name key as (3000 + m_SelectIndex).ToString() and passes it to LanguageManager.Instance.GetText. This happens when the window refreshes its language, when a mission is selected, and at the end of the handler that opens the mission panel. The comment above the first site already says the offset matches TextID.MissionName, so index 2 gives key "3002". The literal is a copy of an existing enum value that can drift from it. The direct-start path also calls GameManager.Instance.StartMission(0), where 0 probably means the first mission.

I want all three sites to compute ((int)TextID.MissionName + m_SelectIndex).ToString(). I also want the start call to pass (int)MissionName.Mission1. I am not adding a helper, because the change stays small and each expression reads plainly. I still need to check two things: that TextID.MissionName really is 3000, and that MissionName.Mission1 is 0. Otherwise the keys or the started mission would change. Other code may still use the raw 3000 offset, and that also needs a look.

A test should confirm that selecting index 2 still looks up key "3002". It should also confirm that the direct start still launches mission 0.